Loading AcquisitionProject records fails or yields wrong row numbers. The query pairs a computed OrderIndex with SELECT *, which probably returns a second OrderIndex column. Each project should get exactly one OrderIndex that reflects newest-first CreateTime order, with filters still applied.

For AcquisitionProject, the query builder currently emits "SELECT ROW_NUMBER() OVER (ORDER BY CreateTime desc) AS OrderIndex,* FROM AcquisitionProject". Since the type has an OrderIndex property, its table probably has an OrderIndex column too. The * then returns that column beside the computed one, and the mapper gets two columns with the same name. Either it throws or the stored value wins over the row number. The fix is to list the columns explicitly. I build the list by reflecting over the public instance properties of T, skipping OrderIndex, so only the ROW_NUMBER result carries that name. Reflection keeps the list in step with the class, where a hand-written list would drift.

The risk is that every other public property must now match a real column. A computed or navigation property would break the query, so the class still needs a look. The filter is still appended as a Where clause. Repository2 builds the same query and needs the same change. Both files need System.Reflection and System.Linq. A test should load projects with and without a filter and check that OrderIndex runs from 1 in descending CreateTime order.